In the race challenge, one pass through the lit checkpoint can count as several hits. The rider has more than one collider, and each collider that enters the checkpoint can be taken as a separate hit, adding to the hit count and the time bonus. Our race tests do not catch this because they stop the rider at the first hit and move it far away. Each pass should count exactly once, whether the rider drives through from a distance or appears already inside the checkpoint. Players should get one bonus per checkpoint, and the tests should check a full ride-through.

Today the test helper RideInto puts the rider 12 units short of a checkpoint and holds UpArrow. It stops as soon as WNetriumRaceResultsStatic.checkpointsHit changes, and after a hit it moves the rider to (300, 0, 0). The helper's own comment gives the reason: the rider's colliders would enter the checkpoint one after another, and it may be lit again. So the tests work around the double counting and never test against it. The game fault is probably in how the trigger handles its enter events. It treats each rider collider as a new arrival instead of reacting once per pass of the rider.

I want the tests to behave like a player. RideThrough drives from a given distance short of the checkpoint until the rider is 12 units past it on z, still capped at 90 frames, and never teleports the rider away. With a distance of 0 the rider starts inside the checkpoint, so all of its colliders enter in one physics step. That is the other case the game code must count once. The full-sequence test uses that start for the first pass and the normal 12-unit start for the next two. After each pass it checks that checkpointsHit equals the pass number. The dark checkpoints are ridden through first and must leave the count at 0 with the lit one unchanged. Riding a full 12 units past takes longer than stopping at the first contact, so the remaining-time window widens from 29.9–30 to 28–30.

One edge case is outside my control. When a hit lights the next checkpoint at random, it can pick the one the rider is still inside or about to ride through, and the game may fairly count that as a new hit. I do not want the tests to depend on that chance. So Launch sets GAME_SEED to 1 before Start, and the docs say that with this seed no hit re-lights the same checkpoint. I still need to check that the game reads GAME_SEED when the race starts and that seed 1 really gives that sequence. The other choice is to make the game refuse to re-light the checkpoint just hit. That changes gameplay, though, and is a separate decision from the counting bug.

The real fix belongs in the checkpoint or race code and is not covered here. It should react once per rider entry and once per lit period, however many colliders overlap. The race-end code in WNetriumRace also stops copying system.score into WNetriumResultsStatic.score. I don't know yet how that relates, so the results screen needs a look to make sure it still shows the score.

The tests should pin down these points. Riding through a dark checkpoint never counts. Each pass through the lit checkpoint adds exactly one hit and resets the remaining time near 30, whether the rider starts inside the checkpoint or drives into it. Retry resets checkpointsHit to 0. The first-checkpoint test still expects "addedTime: +30.0 secs" on screen after a full ride-through.